The settings DTO's HTTP and UDP port properties for the local link server have been given new names, in step with other renames in the DTO's enumerations. The code that applies a port change still reads the old property names, so the tool no longer builds. It needs to read the renamed properties so that applying settings behaves exactly as before: re-registering the HTTP URL reservation and rewriting the port numbers in the link server's setting file, its config file and the two registration batch files. Nothing the user sees should change.

This code reads the link server ports in several places, always as a before/after pair from App.BeforeSettingToolDto and App.CurrentSettingToolDto. The HTTP port check returns true early when the two strings are equal. Otherwise it runs netsh twice: first to delete the old urlacl reservation for the old port, then to add one for the new port granted to everyone. The file rewrite step builds replacement dictionaries. The setting file gets the Jetty, HTTP and UDP ports replaced as bare digit strings. The dicon config gets the Jetty and HTTP ports with a "localhost:" prefix. The register and delete batch files get only the HTTP port. Every one of these reads the properties named OkuLinkHttpPort and OkuLinkUdpPort.

Those properties now exist on the DTO as VelvoMexHttpPort and VelvoMexUdpPort, so every read here breaks the build. The fix is to point each read at the new name. I considered keeping forwarding properties with the old names on the DTO so this file could stay as it is. That would leave two names for one value and invite the halves to drift apart. The other renames in the DTO's enums, ZENMENO to ASP and IP_ADDRESS to IP, are being handled by updating their call sites too, so a straight rename here matches that.

I am deliberately leaving the Properties.Settings.Default keys alone, such as OkuLinkSettingDefaultPath and OkuLinkConfigDiconPath. They are application setting names that locate files on disk, not DTO members. Renaming them would probably mean changing the settings designer and the stored configuration as well, which is a separate concern. The Japanese comments that mention オクリンク describe the product the files belong to, so they can stay too.

Behaviour must not move at all. The port check still compares strings, so "8080" and "08080" still count as a change. The netsh argument text is built the same way, apart from which property feeds ToPortArgument. The replacement dictionaries keep the same keys and values, including the fact that the bare digit replacement in the setting file hits any matching digit run. I am not touching any of that here. The only risk is crossing Before and Current, or HTTP and UDP, while editing, so each pair needs careful checking.

Beyond this file, I still need to search the whole project for any remaining OkuLinkHttpPort or OkuLinkUdpPort reference. That includes the pages that edit these ports, the validation logic, and wherever the DTO is loaded and saved. XAML bindings that use the old name deserve a particular look, because a stale binding path compiles fine and only fails quietly at runtime, leaving a field blank. If the DTO is ever serialized by property name, the persisted key may also change, and that is worth checking.

A test should pin down three things. First, with identical before and after HTTP ports, the reservation step returns true without running netsh. Second, with a changed port, the delete arguments carry the old port and the add arguments carry the new one. Third, the replacement dictionaries for the setting file, the dicon config and both batch files map each old HTTP value, and in the setting file the old UDP value, to its new counterpart. Together these catch any crossed wiring from the rename.